The paging code in the expert questions screen uses local names that say nothing about their purpose. The take count is `totlitm`, the page slice is `dsdsd`, and the back-step remainder is `rmd`. The same paging pattern appears on several other pages under other cryptic names. Anyone reading or fixing the last-page clamping has to work out from the arithmetic what each variable holds. I want these locals renamed so the paging logic reads plainly, and named the same way across the pages that share it. Paging behaviour must stay exactly as it is.

In `DisplayItems`, `totlitm` starts at `onePageItems`. If `lstExpertQue.Count` is no more than that, the paging bar is hidden and the whole list is shown. On the last page, `totlitm` is recomputed as the leftover count, `lstExpertQue.Count - (displyItemTo - totlitm)`, and `displyItemTo` is clamped to the list length. The slice is then taken with `GetRange(displyItemFrom, totlitm)` into `dsdsd`, behind a guard that falls back to the whole list. The back handler stores `displyItemTo % onePageItems` in `rmd`. It subtracts a full page when `rmd` is zero and only `rmd` otherwise.

The logic is not broken. The problem is that `totlitm`, `dsdsd` and `rmd` hide what they hold, and the existing comments have to explain the arithmetic on their behalf. I plan to rename them `itemsToDisplay`, `pageQuestions` and `remainder`. The same roles exist in the other paging pages with different cryptic names, so I'll use `itemsToDisplay` and `remainder` everywhere, plus a page-specific slice name. That makes one file a guide to the others. I could pull the shared paging into a helper, since the code clearly repeats, but that changes structure and risks behaviour. For now I'm keeping this to renames only.

The comment with the worked example names `totlitm`, so I'll update it to `itemsToDisplay` and keep the numbers: 12 items, from 10, to 15, gives 2. The field names `displyItemFrom` and `displyItemTo` are misspelled, but they are fields shared across methods and probably referenced elsewhere. I'm leaving them alone to keep this edit local. In one of the other pages, a back-handler local named `n` currently reuses the name used in `DisplayItems`, and renaming both removes that confusion. A rename must not touch any expression's shape, especially the `>= 0` and `<=` bounds in the `GetRange` guard.

Since nothing should change at runtime, tests should pin down the current paging behaviour. With 12 items and a page size of 5, the last page shows items 11 and 12. Back from the clamped last page returns `displyItemTo` to 10. A list no larger than one page hides `slPaging`.